The spawner's main method uses unclear local names. The object that was just instantiated is called `prefab`, though it is a scene instance and not the prefab asset. The loop variable is a single letter, `o`. Readers trip over this. The names should say what each value is, with no change to spawning or relocation.

Right now the code casts rays and, when a hit is not tagged "NoSpawn", instantiates a random entry from `prefabs` with a random Y rotation. It stores the result in a local called `prefab` and adds it to `spawnedObjects`. A second loop walks `spawnedObjects` with a variable `o`. Any object farther than `radius` from the player gets moved to a random point inside a sphere around the player, and it keeps its old height. Both names are misleading: `prefab` sits next to the `prefabs` list of assets, and `o` says nothing. I'm renaming both to `spawnedObject`, which matches the list they belong to. The two scopes don't overlap, so the reuse compiles. The enemy spawner has the same pattern and gets `enemy` in the same way.

This is a pure rename, and behaviour must stay identical. The random calls, the "NoSpawn" check, the distance comparison against `radius`, and keeping the old Y all stay as they are. The relocation still ignores the ground height, and that is out of scope here. A test only needs to confirm that spawn counts and relocation results stay the same for a fixed random seed.